In AntennaServiceInstance, the method that registers listeners for delay-adjust replies is called OnSetDelayAdjPattern. Its callback gets a single uint, so "Pattern" misleads callers. It should be renamed OnSetDelayAdjValue. Two small readability problems nearby should be fixed too, with no change in behaviour.

The registration method adds an Action<uint> to _onLineAdj under a lock, and its doc comment says those listeners receive delay-adjust replies. The callback gets one uint, so "Pattern" probably describes the wrong concept. It could be confused with a pattern-related method if one exists, which still needs a look. I will rename it OnSetDelayAdjValue. The comment notes that AntennaService has no wrapper for it, so there is no wrapper to change. I still need to search the project for callers of the old name, because this is a public method and any caller would stop compiling.

While I'm here I'll tidy two things. The constructor parameter fs becomes projectService, to match the _projectService field it fills. UpgradeStatus stores the connector's result in a temporary only to return it, so it will return the call directly. The ref progress and error arguments pass through as before. None of this changes runtime behaviour, so a build plus the existing tests should cover it. A test could register a callback through OnSetDelayAdjValue and check that it receives the reply value.